The download-type values sent with the page requests are bare string literals ("1", "5", and in a sibling request class "2" and "3"), repeated across methods and explained only by comments. Give each dl type a named value, so the meaning is clear and a change to one is made in one place.

Today each page-request method builds a NameValueCollection, and all but the 2500 prefecture overload add NAME_DL_TYPE with a literal. The 2500 request sends "1", and both DEM requests, with and without a prefecture, send "5". Only the comments tie each number to its data kind, and the prefecture overload depends on resending the same "5" as the plain request. If the two drift apart, the city list would come back for the wrong data set. The parameter name already has a constant, so I give the values the same treatment: VALUE_DL_TYPE_2500 and VALUE_DL_TYPE_DEM here, and VALUE_DL_TYPE_GCP and VALUE_DL_TYPE_SBB in the sibling class.

These constants have to be declared somewhere both classes can reach, probably next to NAME_DL_TYPE, with the same string values, so the requests sent stay exactly the same. That placement still needs a look. A test should check that each method's collection still carries the same dl type string as before, including both DEM overloads sending "5".